In the games where a whole suit goes to the foundation at once, undoing that move puts the tableau column back wrong. The cards under the returned run come back with the wrong face-up or face-down state, so the position differs from before the move. Undo should restore the column exactly, card faces included.

A full-suit move goes through the same per-card transfer path. Before the origin pile changes, that path calls UpdateBackTurn(ref OriginPile) to record whether a card underneath gets turned, and it does so for every card. Each later card in the run overwrites the entry, so the entry ends up describing the pile partway through the run rather than the card the run was lying on. I'll make the call run only when the foundation rule isn't "FullSuit" or when TransferCard.Rank equals F1Base. A full suit's first card is the one moved while index 13 is the card under the run, so that is the moment to record it. Moves under other foundation rules keep calling it as now.

On undo, the code shifts PackOrder up by 13 to make room for the run but leaves PackStatus where it was. The face-up flags then belong to the wrong cards, so the status array must shift together with the order. A test should place a face-up card and a face-down card under a full suit. It should then check that the back shows after the suit leaves, and that undoing brings back the suit, the back, and the face-up card over the same slots.